In the symbology property panels, disabling a symbol with ShowSymbol off still leaves the graduated-colour ramp picker enabled for point, polyline and polygon layers. This happens whenever the custom-colour box is unticked, so users can edit a ramp they should not touch. Typing a transparency value also leaves the slider at its old position. Loading a visible label setting into a locked label editor re-enables its group box. Hidden or locked settings should stay locked, and the transparency controls should stay in sync.

In the enable routine of each symbol property control, colorPicker.Enabled is first set to bEnable and then, a few lines later, overwritten with !cbCustomGraduatedColor.Checked. That second assignment drops the group's state, so a disabled symbol with the custom box unticked gets an editable ramp. The fix is to combine both conditions, bEnable && !cbCustomGraduatedColor.Checked. This is better than deleting the second line, because the custom-colour rule must still hold when the group is enabled. All three controls need the same edit. The transparency text handler stores _transparencyOld but never moves trackBar, so it should set trackBar.Value as well. The label editor computes s as a hard false, so it can never keep the lock. Taking it from !cbShowLabel.Enabled lets a locked editor stay locked when a setting with LabelVisible arrives.

In this test file I am pinning two things. First, for each of point, polyline and polygon on GraduatedColor with ShowSymbol false, the opened control must have colorPicker disabled. Second, after a valid transparency entry of "60", trackBar.Value must equal 60 next to the stored layer value. The label test belongs in its own file.